Three operations on a local Amazon database just throw "not implemented": deleting the database's own files, deleting the marketplace's other databases from the directory, and reporting the database's total size on disk. The database manager and the tests need them to clear out stale downloads, to remove a database, and to show how much space one takes. Wanted: deleting a database removes all of its part files. Deleting the others removes every other database of the same marketplace in the directory, and this one too unless the caller asks to keep it. The size is the sum of this database's file lengths.

Right now LocalAmazonDbDeleteFromFile, LocalAmazonDbDeleteOthersFromFile and LocalAmazonDbGetTotalSize each throw NotImplementedException. A database on disk is a set of files named neato.<MARKET>.<TIMESTAMP>.<part>, sitting in the directory of the path stored at offset 0. The marketplace lives at offset 60 and the timestamp, a long, at offset 64. The new helpers LocalAmazonDbFiles(database, pattern) and LocalAmazonDbFileTimeStamp already do the glob and the name parsing. They filter out anything that does not parse as neato.<market>.<timestamp>.<part>, for example the scan database's Neato.US.ean.db. They also return an empty array when the directory is missing. So all three operations can be built on those helpers instead of composing paths by hand from the stored path string.

For this database's own files I pass the pattern "<timestamp>.*". Both delete and size then see exactly its info, items and every ready.<deviceId> mark, so size counts each of those parts. For the others I glob "*" across the marketplace and compare each file's parsed timestamp with the one at offset 64. When keepCurrent is false, every file gets deleted, the current database included. Parsing the timestamp is better than a string prefix check, because one timestamp can be a textual prefix of another and a prefix check would then match the wrong database. Other marketplaces' files are never touched, since the glob is built from this database's marketplace. Using System.IO is needed for File and FileInfo.

Tests should pin a few things down. First, install two timestamps and check that deleting the others with keepCurrent true leaves only the current database's files, while keepCurrent false empties the marketplace. Second, check that unrelated files in the same directory survive. Third, check that the total size equals the summed lengths of the installed parts plus the ready mark. Fourth, check that a missing directory gives size 0 and deletes nothing.